Two problems in the fiscal printer code. When a tax rate string fails to parse, devolverTasa silently returns whatever rate the previous call produced, so an item can print with the wrong tax. Also, the partial invoice close reports success even if the subtotal discount was rejected by the printer. A bad rate should fall back to exempt, and a failed discount should surface as a failed close.

Right now devolverTasa only assigns lcadena when decimal.TryParse succeeds, and lcadena is a field, so an unparseable rate returns a stale value from an earlier item. Its doc comment even states this. That is a quiet data error on a fiscal document. I want a deterministic fallback, and "00" (exempt) is the one I'm choosing, so I set lcadena to "00" in the else branch and rewrite the comment to match. Resetting the field before parsing would work too, but the else branch keeps the intent obvious.

In the partial close, respDescuento from axTM2001.DescuentoCF is computed and then ignored. The method returns only CerrarCF_Parcial's result. I'll combine them with a non-short-circuit & so the close still runs even when the discount failed, and the result reports the failure. Tests should pin down that "abc" yields "00", that "8" yields "08" right after a successful "12", and that a rejected discount makes the close return false.